The config structure code, and the sign-in migrator next to it, are full of one-use boolean temporaries named flag, flag2, flag3 and so on. Each is assigned a comparison and then tested right away, often in negated form, such as "bool flag = url == null; if (!flag)". This makes simple checks hard to read and easy to misread, especially where a negated flag guards a continue or a return. I want these conditions written directly in the if statements so the intent is plain, with exactly the same behaviour as today.

Right now getCategories, the group filtering loop, the category icon lookup, the save loop and getSelectValues all follow the same pattern. A comparison goes into a throwaway local named flag, and the very next line tests that flag, frequently negated. Nothing else reads these locals. They only add indirection and a double negative. "bool flag = url == null; if (!flag)" really means "if url != null", and "bool flag = selectValues != null; if (!flag) continue" means "continue when selectValues is null". The migrator has the same shape with flag3 through flag14 around the sign-in method inference and the ldap and external handling.

My plan is to inline each condition. Where the flag was negated, I flip the comparison instead of writing a negation over it, so "== 0" becomes "!= 0" and "== null" becomes "!= null". The one exception is the save loop's first check, where I keep it as a negated "ordinal() > NONE.ordinal()" inside the if. That keeps it beside the comment about results ranked above NONE, and avoids turning it into a "<=" that drifts from that wording. I leave every branch body and every call in place. The loadCategories call inside the group filter still runs once per group, so its side effect of refilling the category cache is unchanged. In the migrator the short-circuit order of && and || in each compound condition also stays the same, and that matters because guest.booleanValue() comes after the null and empty checks and, in the method inference, isPluginLoaded comes after the StartsWith checks.

The main risk is getting one inversion wrong, so I check each negated flag individually against the flipped operator. Tests should confirm that a provider's non-null icon is still returned and null ones are skipped. They should check that groups with zero categories are still dropped and that a RELOAD among SAVE results still wins. Null select values should still be skipped, and the migrator should still return early only when no method, no login URL, no DB auth and no guest are present.